Business classes build their field collections through several differently named methods on FieldManager: New here, CreateFieldTypeKey, CreateField and typed variants such as CreateStringField elsewhere. Nothing about the fields differs to justify the different names, so readers cannot tell whether the calls behave differently, and every new class copies whichever name it happens to find. We want every business class to build its fields through one consistently named FieldManager entry point. Each field's table, name, DbType and flags must stay exactly as they are, so loading and saving records does not change.

This class fills FieldCollection with ten FieldInfo entries by calling GARRERIAMain.FieldManager.New. Each call passes TableName, a column name (FR_KEY, CA_CODE, MULTIPLIER, COUNT_REMEMBER, JOB_TRAN_ID, EMPLOYEE_ID, START_DATE, END_DATE, USER_ID, COMMENTS), a DbType and a flag expression built on ConstantClass.IS_READONLY. Afterward, ExcludedFieldList names CA_CODE, MULTIPLIER, JOB_TRAN_ID, USER_ID and COMMENTS. Sibling classes do the same job through CreateFieldTypeKey, CreateField or typed helpers like CreateInt32Field and CreateDateTimeField. The goal is to move all of them onto a single name, GetFieldInfo, and this file is one of the call sites.

I am only renaming the method at each call site. The arguments stay exactly as they are. I could also normalise the odd flag expressions while I'm here. Some fields use 1*IS_READONLY, some use (short)1*IS_READONLY, and COUNT_REMEMBER uses 7*IS_READONLY. Whether those produce the same value and type depends on how IS_READONLY is declared and how the method treats the number, and I'm not sure what 7 means there. Changing them would turn a mechanical rename into a behaviour change, so I leave them alone. The same goes for the DbType choices, such as JOB_TRAN_ID as Decimal here while another class treats it as String. That is outside this task.

The thing I still need to check is overload resolution. In the Ixvilia_Econtract class the fourth argument to GetFieldInfo is the bool true, but here it is a numeric expression. So GetFieldInfo needs an overload that accepts this numeric flag, or a parameter type it converts to, and it must do exactly what New did with it. It must not silently bind to an overload that reinterprets the value. If New did anything beyond forwarding, such as caching or registration, GetFieldInfo has to do the same. I also have to update every other caller of New and of the other old names across the project, and then decide whether to keep the old methods as thin forwarders or remove them.

A test should load this class's fields and confirm there are still ten entries. They must appear in the same order, with the same table name, column names and DbTypes, and with flag values identical to those produced before the rename, including COUNT_REMEMBER's. It should also confirm that the fields listed in ExcludedFieldList are still left out of the persisted set.